The test fixture's self-hosted API runs with the default concurrent-request limit. The production registration is having its limit lowered to the processor count to avoid thread-pool starvation under Mono. The fixture should match production so tests exercise the same API configuration.

Right now the test setup builds a HttpSelfHostConfiguration from the apiport setting, then sets the Autofac dependency resolver and the AuthenticationHandler, and never touches MaxConcurrentRequests. That leaves the framework default in place. On the service side I'm setting MaxConcurrentRequests to Environment.ProcessorCount. The reason is that Mono's WCF channel holds a pool thread for each pending receive, and the default of 100 per processor starves the pool that the store and the handlers run on. The tests build their own config instead of resolving the registered ApiService, so they would keep the default and could starve the pool or hide the problem.

I'm mirroring the setting with an object initializer and adding a comment saying RegisterComponents configures the API. That way anyone reading the fixture knows it is meant to track that registration. A better fix would be to resolve ApiService from the container instead of duplicating the settings, but the fixture builds the config by hand, and the service registration also reads apiport from ConfigurationManager.AppSettings and chooses http or https from apiport_using_ssl. The fixture only uses plain http with the settings dictionary, so I'm leaving that alone. Tests should still run concurrent requests successfully under the lower limit, including on a single-processor machine, where the limit is one.